Several local variables in the game state's GUI and cleanup code carry names that no longer match what they hold. The pause menu and game-over screen build a "Main Menu" button through variables named for a Goodies button. The goodies viewer's "Back" button uses variables named OK and Again. The damage flash uses a screen-sized rectangle called srcRect and a colour called iTemp. The spike cleanup loop uses a bare i. Anyone reading or editing these screens is misled about which button is which. The names should describe their contents, and behaviour must stay exactly the same.

The code I'm about to touch draws several Unity immediate-mode GUI buttons, and each follows the same shape. It creates a GUIStyle with m_Font and a font size of Screen.height / 8, measures the label with CalcSize, centres a Rect horizontally, and passes it to GUI.Button. These blocks mirror one another, and the two "Main Menu" blocks use identical local names. The pause-menu "Main Menu" button and the game-over "Main Menu" button both use GoodiesbuttonStyle, vGoodies and GoodiesButtonPos. The goodies viewer's "Back" button uses OKButtonStyle, vAgainSize and AgainButtonPos. Nothing is broken functionally. The cost is readability: when someone searches for the goodies button or the again button, they land on the wrong code.

The damage flash block has a similar problem. It builds a Rect covering the whole screen in world units, centred on the origin with a width of m_fScreenWidthUnits and a height of m_fScreenHeightUnits. That Rect is the destination for Graphics.DrawTexture, yet it is named srcRect, while the real source UV rect is named sourceRect. Having srcRect and sourceRect next to each other, with srcRect meaning the destination, is exactly the kind of thing that gets swapped by mistake. The colour whose alpha carries m_fDamageFlashTimeLeft is called iTemp, which suggests a temporary integer. In the cleanup path, the foreach over m_Spikes names its element i, which reads like an index.

I'm choosing a pure rename of locals. I'm not pulling the repeated button code into a helper, even though the copy-paste structure invites it. The two "Main Menu" blocks position their Rect differently. One centres it vertically on the screen, and the other places it below rAgainButtonPos using offsets of Screen.height / 8 and Screen.height / 20. The "Back" button sits under rTexPosition. A helper would need a y parameter and would alter the call structure inside OnGUI-style code where side effects matter. For example, the pause-menu "Main Menu" handler saves the high score and tears down the run. I'd rather keep this step mechanical and reviewable, and think about consolidation separately.

The new names are MainMenuButtonStyle, vMainMenu and MainMenuButtonPos for both "Main Menu" buttons. I'm using the same names in both places because they live in separate scopes, so there is no collision. The "Back" button gets BackButtonStyle, vBackSize and BackButtonPos. The flash gets screenRect and flashColor, and sourceRect stays as it is. The loop variable becomes spike. I need to check that each renamed identifier is replaced at every use inside its block, including the GUI.Button argument lists and the DrawTexture call. I also need to check that no new name shadows a field or another local in an enclosing scope. rAgainButtonPos is a different variable that is still read by the game-over "Main Menu" positioning, so it must stay untouched.

Because these are all locals, nothing outside the file can reference them, and no other file needs to change. Serialized Unity fields are not involved, so scene and prefab data are unaffected. The string literals "Main Menu" and "Back", the font sizes and all the arithmetic stay character-for-character the same.

Testing is mostly a matter of compilation plus a visual check. The project must build without errors, which catches any missed reference. At runtime, the pause "Main Menu" button, the game-over "Main Menu" button and the goodies "Back" button should appear in the same positions and do the same things as before. The damage flash should still cover the screen and fade out. Teardown should still destroy every spike in m_Spikes.